On the air-quality model tab of a project page, the result panel is empty. Users who select a project's scenario have no way to open its result analysis, its source-contribution analysis, or a side-by-side comparison of two scenarios. They have to open these dialogs some other way and retype the episode, scenario and model period. The tab should offer three buttons: result analysis, contribution analysis (only for contribution-analysis projects) and scenario comparison. Each should open the matching dialog for the selected project and scenario(s).

Today this tab's constructor only sets the model codes and the status name. Its designer has a pnlResult flow panel with no controls in it, so nothing there reaches ANALYZE_DETAIL, ANALYZE_DETAIL_SA or ANALYZE_DETAIL_COMPARE. The page already tracks episode_cd, scenario_cd and the selected project row, so the handlers can take their arguments from there. I'll add three buttons to pnlResult and wire them to click handlers. A small helper formats the project's EPISODE_START_DATE and EPISODE_END_DATE as yyyy-MM-dd, since the dialogs take the period as strings.

Edge cases. With no scenario selected, scenario_cd is null and the analysis and contribution handlers simply return. Contribution analysis only makes sense for EPISODE_TYPE_CD "10002", so other project types get a message and no dialog. For comparison I'll read SCENARIO_CD from the bound rows of every selected row in dgvScenario and require exactly two. I sort the codes so the older scenario comes first, which probably holds because codes are issued in increasing order. Any other count gets a message. This depends on dgvScenario allowing multiselect, which I still need to check.

The existing analysis tests construct the dialogs directly. They should instead sign in, open the project page, choose the model tab, select the episode and scenarios, and click the button, so the real wiring is exercised. That needs SCENARIO_INFO rows for the test episodes. The tests should pin down that each button opens its dialog with the right codes and period.